The story catalog written into Database.db is empty, so the game has no book and no chapters to run. We need a main book with a first chapter. Its intro should make the player buy a first car at France's car dealer, and it should count as done once a vehicle is owned. The chapter should use France's performance shop, unlock the dealer's cars, and have one mandatory race in France that is run with the car just bought. Without this, a career cannot start.

Today StoryData.Data passes an empty object array to DatabaseFile.CatalogData, so the StoryCatalog has no descriptions at all. A chapter needs three things to point at. The first is a car dealer, so a France dealer needs its own CarDealerCatalog entry, registered next to the story catalog. The second is a car group, so the vehicle catalog needs a tag that marks each model as a starter car. The third is a race, and RaceSelection.Race already supplies one. I'm adding those in the sibling data classes and referring to their constants (CarDealerData.France, CountryData.France, VehicleData.StarterGroup) so the ids stay in one place and don't drift.

The book gets fixed ids in the 7000s, kept apart from the dealer's 8000s and the vehicle tag at 5900. It needs an infinite chapter as well as the real one. I'm guessing the book description expects one, so I'm giving it a minimal id and name rather than leaving it null. I'm building the chapter intro as ForcePurchaseCarChapterIntroBehavior pointing at the France dealer. Its validation is a single ConditionLeaf wrapping OwnAtLeastOneVehicleCondition, which is the simplest way to say a car is owned. I could have validated on a specific model, but any purchase from the dealer should be enough. The mandatory event uses LastBoughtVehicleSelectionOverride so the race runs in the car just bought and doesn't need a fixed vehicle id.

It still needs a look whether the runtime accepts a chapter that has exactly one mandatory event and no optional ones. I should also check that field names like _carGroupUnlockedUId match the serialized names exactly. A test should load the generated Database.db and check three things. The book holds the one chapter with the expected ids. The dealer, group and race references resolve to real entries. Buying a car at the dealer passes the intro and starts the race with that car.